On the parameterize form, the second button's text is fixed in whatever language was active when the lock and role state was applied, so it stays untranslated after the user switches language. It also keeps reading "Close" after the form goes from locked back to unlocked, when it should offer "Cancel". The button should always read Close or Cancel to match the current state, in the current language.

Today, when the form is locked, and when the role is view-only or plain user, it sets `dtgButtonControl1.Button2Text` to `_objAlwaysView.LoadResString("DTGBUTTONCONTROL_CLOSE")`. That hands the control text that is already translated, so the control has no key to look up again when the culture changes. The unlocked branch shows button 3 again but never sets button 2's text. A form that was locked and is then unlocked therefore keeps "Close". The button control is gaining the ability to remember the text it is given and to resolve it again on `ResourceServer.CultureChanged`, but only if it receives the key itself. So I pass the raw keys "DTGBUTTONCONTROL_CLOSE" and "DTGBUTTONCONTROL_CANCEL" and leave the translation to the control. I am not re-applying `LoadResString` from the form on every language change, because that would mean each form has to listen for the event itself.

The role switch runs after the lock and overrides it, so the CLOSE key still wins for view-only and user roles. The functional blocks form has the same pattern and needs the same fix. I should confirm that DTGBUTTONCONTROL_CANCEL exists in the library's resources. If it does not, the raw key would appear on screen. Note that `Button2Text` returns the displayed text, not the key. A test should cover three things. Lock the form, then change culture, and button 2 should show the translated Close. Then unlock, and it should show Cancel. A view-only role should still show Close whatever the lock state.